Each play-scene test ends with the same pair of assertions: the scene's PlayerPrefs key reads 1, and the "Selection" scene has been loaded. The pair appears in TrainScene, Birthday, SleepingScene, outdoorPlay, RoomCleaning, findingObject and in the Sharing test. Because it is copied everywhere, the tests are noisy, and the definition of "a scene finished properly" is scattered across them. I want that ending condition stated once and named, and I want every test that checks a scene's completion to express it the same way.

Right now each scene test in PlayScenesTests runs the engine until the last scene shows, then checks that PlayerPrefs.GetInt on the scene's key equals 1 and that Loaded("Selection") is true. Loaded searches Engine.Reports for "LoadScene " plus the scene name. The two facts always come together, because together they are what "the scene finished" means: the progress flag is recorded and the player is sent back to selection. The Sharing test in TrainTests uses the same pair. Repeating it makes the intent harder to read, and if the definition of a finished scene ever changes, every copy has to be edited.

I'll add an Ended(key) helper to the static Scene class, next to Loaded, Live and Child, so the tests can use it the same way they already use Loaded. It checks PlayerPrefs.GetInt(key) == 1 together with Loaded("Selection"). I'll give it a doc comment so its meaning is clear at the call site. A trade-off is that the assertion collapses into one boolean. When it fails, I lose the xUnit message showing the actual PlayerPrefs value, and I can't tell which half failed. I accept that for readability. If a failure ever needs diagnosing, the two checks can be split apart temporarily.

Then I replace the pair in each scene test with Assert.True(Ended(...)), using the key the test already checks. The keys' casing differs from test to test, for example outdoorPlay and findingObject, and I must keep each one exactly as written. The Sharing test changes the same way. Earlier assertions such as Assert.False(Loaded("Selection")) before the final Engine.Run stay as they are, because they check that the scene has not ended too early. The tests' behaviour should not change. They should pass or fail on exactly the same conditions as before.